The update check's completion handler is harder to read than it needs to be. Its sender parameter has an unclear name, and the running build's version is round-tripped through a string before being compared. The check should read plainly and still behave exactly as it does now.

The handler attached to DownloadStringCompleted currently names its sender parameter sendera. The name is unclear and says nothing about what the argument is. Since the sender is the WebClient that raised the event, calling it client is more honest. The body already refers to the captured downloadFLATVersion for Dispose, so renaming the parameter changes no behaviour. The name only needs to avoid clashing with other locals in scope, and I still need to check that before settling on it. Separately, executingVersion is built by calling ToString on the assembly's Version and then parsing that string back into a new Version. That detour adds nothing, because GetName().Version already returns a Version.

I'll assign that Version directly. The comparison against checkVersion with CompareTo(...) < 0 stays exactly as is, so the dialog still opens only for a strictly older running build. An equal or newer local version still shows nothing. The only edge I'd consider is the assembly name returning a null Version. The current code would throw on ToString in that case, and direct assignment would instead fail later at CompareTo. For an executing assembly the version is normally set, so this doesn't warrant special handling. A test should pin down that an older, an equal, and a newer local version relative to checkVersion still produce dialog, nothing, and nothing respectively.